VPTickBar labels ticks wrongly when TickFrequency is fractional. A range of 0 to 1 with frequency 0.1 is treated as not evenly divisible, so only the end labels appear. A range of 0 to 0.3 counts one step too few. Whole-step fractional ranges should be labelled on every tick.

TickBarHelper.NumberOfLabels divides the range by tickFreq and truncates with an int cast. IsDivisable checks whether Range % tickFreq is exactly zero. In binary floating point, 0.3 / 0.1 comes out just under 3, so truncation gives 2. Likewise 1 % 0.1 leaves a remainder near 0.1 rather than 0, so a range that really is ten steps fails the test. I will round the quotient instead of truncating it. For divisibility I will use Math.IEEERemainder, which returns a value near zero on either side for a near-exact multiple. I will then accept any remainder whose magnitude is within a tiny relative tolerance of tickFreq. A plain epsilon on the % result would not work, because that remainder lands near tickFreq, not near zero.

The test should pin down three cases. IsDivisable(0.1, 0, 1) is true. NumberOfLabels(0.1, 0, 0.3) is 3. A truly uneven range, such as frequency 3 over 0 to 10, still reports false, so the tolerance does not swallow real remainders. Callers of these helpers probably need no change.